When the timeline control's ItemsSource is replaced with a different collection, the control stops redrawing as items are added to or removed from the new collection. It keeps reacting to changes in the first collection it ever saw, which may no longer be displayed. The timeline should stay in sync with whatever collection is currently bound, so schedule edits show up without a manual refresh.

Right now OnRender reads ItemsSource and, the first time it sees a non-null collection, attaches ItemsSource_CollectionChanged and sets _isCollectionChangedEventSet to true. That flag never resets. If the binding later supplies a new ObservableCollection, the handler is never attached to it, so adding or removing intervals doesn't invalidate the control. The old collection stays subscribed too, so edits to a collection that is no longer shown still trigger redraws, and that collection keeps a reference to the control. A single boolean can't tell which collection it is subscribed to.

I'll keep a reference to the collection I'm actually subscribed to. In OnRender, if the current items differ by reference from that stored one, I detach from the old one (if any), attach to the new one (if non-null), and update the reference. This check has to run before the early return on null, so clearing ItemsSource still detaches from the old collection. I'll keep _isCollectionChangedEventSet in step (true only when something is subscribed), since other code in the file may still read it; that needs a look. Doing this in a property-changed callback for ItemsSource would be cleaner, but OnRender is where subscription already happens, and this keeps the change small. A test should swap ItemsSource to a new collection, change it, and expect a redraw. It should also check that changes to the old collection no longer trigger one.